When I swap a cell with a cell of a different item and the displaced item has to go back into the container, two things go wrong. The displaced stack comes back with the wrong quantity, based on the cell's capacity instead of what it actually held. If the container has no room, the swap fails but both items are already changed, so items are lost. A failed swap should leave both cells exactly as they were.

In the non-swappable branch, the code saves only `tempThing` from `cell`. It then calls `cell.Set(other.Thing, cell.StackSize)` and `other.Remove(cell.StackSize)`, and afterwards tries to place `tempThing` back into the container. Both the fit check against `maxStackSize` and the `Put` calls use `cell.StackSize`, which is the cell's capacity, not the quantity the displaced stack really had. That quantity is gone by then. On the two failure paths, `container.Full()` and `FindFirstEmpty()` returning -1, the method returns false after `cell` has been overwritten and `other` has been reduced, so the original item vanishes.

My fix is to capture `tempQuantity` and `tempDurability` before `cell` is overwritten. I will use `tempQuantity` for the fit check and for both `Put` calls. On each failure path I will restore `cell` with `cell.Set(tempThing, tempQuantity, tempDurability)` and give back what was taken with `other.Add(cell.StackSize)`. This rollback only matches if `other.Remove(cell.StackSize)` really removed that full amount, so I still need to check how `Remove` behaves when `other` holds less. Doing the checks before mutating would be cleaner, but `enableCell` and the empty-cell search depend on state after the set, so restoring on failure is the smaller change. Tests should cover two cases. A swap into a full container should return false and leave both cells' item, quantity and durability unchanged. A partial stack that gets displaced should come back with its real quantity.